The scene-building helper for the battle panels is more complicated than it needs to be. Every call passes a field name together with a component type, and the type is always Text. The helper then adds that component through a runtime-reflected generic method. Setting up a panel should only require naming its text fields. Each named field should still get its own Text component, with less ceremony and no reflection.

Right now `Loaded<T>` takes `params (string field, Type type)[]`. For each tuple it looks up `AddComponent` on `GameObject` through reflection, builds the generic version for the given type, invokes it on the new object, and passes the result to `Serialize`. Both call sites, the timeline panel with `frameText` and `previousActionText` and the decision panel with `menuText`, pass `typeof(Text)`. That makes the type parameter dead flexibility. It also brings a fragile reflection path: `GetMethod("AddComponent")` by name could hit more than one overload, and it hides a compile-time-checked call behind `Invoke`.

I'll narrow the signature to `params string[] textFields` and call `gameObject.AddComponent<Text>()` directly for each name. I considered keeping the type but making it a second generic parameter. That doesn't fit, because a single call would then force every field to share one type anyway, and nothing needs another type today. The call sites change to pass bare strings, and I'll update the doc comment to say each text field gets its own Text. The rest stays as it is: the object is created inactive, the panel is added, fields are serialized, and then `active` is applied. That ordering keeps Awake/OnEnable from running before the fields are wired. A test should check that each named field of both panels ends up referencing a distinct Text on the panel's GameObject, and that the timeline panel is active while the decision panel is not.